Ticking or unticking a checkbox in the status-effect grid, and in the other editor grids with checkboxes, does not always save the state the box shows. Sometimes the old state is written instead, especially after quick repeated clicks. After every click, the edited save data should match exactly what the checkbox displays.

In `DGV_STATUS_EFFECTS_CellContentClick` the handler calls `CommitEdit(DataGridViewDataErrorContexts.CurrentCellChange)` only when `IsCurrentCellDirty` is true. It then reads the row through `DataBoundItem`. That leaves two gaps. If the dirty flag is not set when the click arrives, nothing is committed and the row still holds the previous value. Even after a commit, the cell probably stays in edit mode, so the next click can be handled against a stale edit. I'll replace the guarded commit with an unconditional `EndEdit()`. It pushes any pending value and also leaves edit mode. Calling it when no edit is active should do no harm, which matters because some of these handlers fire for clicks in any column. I prefer this over adding a `CurrentCellDirtyStateChanged` handler, because it keeps the fix to one call at each existing site.

The same pattern appears in the grids for natural effects, the second status-effects control, bazaar goods, items, the Sky Pirate's Den and gambits. They all need the same swap, plus updates to comments that name `CommitEdit`. A test should toggle a box once, then twice in quick succession, and check each time that the character's bit matches the checkbox. It should also check that clicking the Name text in the natural-effects grid leaves the bit unchanged.